In FileHelper, the private static UTF-8 encoding field is named like a public member or type (`Utf8`), which breaks the project's naming convention for private static fields. Other helpers have the same problem. Private static fields should follow the underscore-prefixed camelCase style so that the code stays consistent and analyzer warnings go away, with no change in behaviour.

FileHelper keeps one shared UTF8Encoding, built with false so that no byte-order mark is written. It is stored in a private static readonly field named `Utf8`. That PascalCase name reads like a property or type rather than private state, which goes against the convention of an underscore prefix and camelCase for private fields. The Helper class has the same issue with its `Random` field, and that name also shadows System.Random inside the class. I will rename the FileHelper field to `_utf8` and update every use: the write in the create-file method, and both the read and the write in the tag-insertion method.

This is a rename only. The encoding object, its no-BOM setting and the file logic all stay exactly the same. I am not replacing the field with a `new UTF8Encoding(false)` at each call site, and I am not switching to Encoding.UTF8, because the latter would add a BOM. Helper's field gets the same treatment. The compiler will catch any use I miss. Existing tests should still pass, and a useful check is one that pins down that written files still start without a BOM.